Entering this blast status crashes with a null reference when the blast has no configuration loaded. The status should still be enterable in that case: boreholes should get their triangle connections refreshed and drag paths should still be set up. Configuration flags should be touched only when a configuration exists.

On entering the status, the code copies blast.Configuration.ShowDragConnection and ShowIsolines into backup fields. It then forces ShowDragConnection to true and calls UpdateTriangleConnection on every borehole. After that it sets ShowDragConnection to true a second time. Every one of these accesses dereferences Configuration directly, so a blast without a configuration throws before the boreholes are updated. Whether Configuration can really be null here probably depends on how blasts are loaded, and that still needs a look.

I will guard the backup and the first forced assignment together under a single null check. That keeps the existing ordering comment true: backups are taken before anything is overwritten. I will also guard the second assignment, and I will leave the borehole loop outside both guards so it always runs. If there is no configuration, the backup fields keep whatever values they had before. The restore code on leaving the status probably writes those backups back, so it should be checked for the same null dereference. A test should enter the status with a null Configuration and confirm two things: no exception is thrown, and every borehole's triangle connection gets updated.